A few places in the TodayFolder code store a value in a temporary variable that is used only once and then discarded. This adds noise without adding meaning. The code should read more directly, and its behaviour must not change.

In the Shift-at-launch branch, the code puts typeof(Form) into a local named type. It uses that local exactly once, to look up the non-public static field defaultIcon, and then calls SetValue with the icon resource. I want to inline typeof(Form) into the GetField call and keep the existing comment about the reflection. I am not adding a null check on fi. The comment already says GetField can return null, and handling that case would change behaviour, which this tidy-up is not meant to do.

The same pattern appears in other places: SettingXML.Load, GetMyFolderPath, and XmlUtility.Deserialize, where obj starts at default(T) and is returned after the using blocks. Returning straight from inside the using blocks still disposes the reader and stream, so results and exceptions stay the same. A test should confirm that settings still round-trip through Save and Load and that Shift still opens the settings window with the folder icon.